When the installer finds OtoAccess under the Assemblies registry entries but HKLM\Software\IA\OtoAccess does not exist yet, it cannot record the program folder under LanguagePackage. The folder should be recorded whether or not that key already exists, so a fresh machine gets the same registry entry as one that already has the key.

Today the installer takes the path found under ClassesRoot\Installer\Assemblies and trims the trailing \OtoAccess.exe to get the folder. It then opens Software\IA\OtoAccess with OpenSubKey(..., true). That call returns null when the key is missing, so the following CreateSubKey("LanguagePackage") probably fails on a null reference and the folder is never written. Switching to CreateSubKey on the parent opens the key if it exists and creates it if it does not. That seems the simplest fix, better than a null check with a separate creation branch. The InstallPath fallback still writes nothing.

In the test host I need a test that builds only the Assemblies entry, with the program path's backslashes replaced by '|' and ending in otoaccess.exe, and no software key at all. It should run the "004" step with /destination=bin, expect exit code 0, and check that LocalMachine/software/ia/otoaccess/languagepackage/values.xml contains the Windows form of the program folder. The permission writer now reads the existing access list before adding rules, so the Mono comment should say that reading, not only setting, an access list throws.